When the drawer switches from one detail page to another, the page being left gets its leave notice twice: once unawaited while the old selection is cleared, and again from the normal selection path. The page left behind should hear about it exactly once.

In MainDrawerPageViewModel, the loop that clears selected master page items does two things for each item that has IsSelected set. If the item's ViewModel is INavigable, it calls OnNavigatedFrom, and then it sets IsSelected to false. That call's task is never awaited. The existing comment already says that SelectMasterPageItem can send the same page a second leave notice for the same change. So any page that counts or reacts to leave notices runs its cleanup twice, and the first run may not have finished before the second starts.

SelectMasterPageItem is already the place that tells the page it is being left, so I'll keep that one and reduce the clearing loop to just resetting the flag. I'll leave a short comment there explaining why. The test uses the Home/Help drawer fixture: select Help, then check that the title becomes "Help" and that Home's counting view model has Left equal to 1, not 2.